Adding the first upload site to an empty list leaves the Upload submenu out of order. The new site ends up without its separator ahead of the fixed items. The first site should appear at the top, followed by a separator, Save Locally, a separator and Edit Upload Sites..., as it does when more sites exist.

The entry-adding code in _contextMenuEntries decides whether a site separator is needed by checking whether the list holds exactly one entry, which assumes Save Locally is the only fixed item. With no sites configured, the fixed layout is actually three entries: Save Locally, a separator, and Edit Upload Sites.... So the count check never matches for the first site, no separator is inserted at 0, and the position search places the new site against the fixed items with nothing between them. The fix is to compare the count against 3 and keep inserting the separator at index 0 so the site goes in above it.

I could try to find an existing separator instead of counting, but the fixed block already contains its own separator, so a plain search would be misled. The count states the invariant directly. I also need to update the comment to match. A test should add "Alpha" to an empty list and assert two things: the selected index is 0, and the names read Alpha, -, Save Locally, -, Edit Upload Sites..., with the reloaded list matching.